The settings page has no view test. Nothing checks that picking a tab actually puts that tab's settings control into the content area and gives the content area that tab's class. Nothing checks that doing this leaves the binding log clean either. We want a headless test that walks through every settings tab and fails if the wrong control appears, the class is missing, or a binding error is logged. A null met on a binding path while nothing is selected or loaded yet is a state of the data, not a broken binding, so it should not count as a failure.

The view tests already render help and template pages under the headless platform. They catch logged errors with ErrorSink, a log sink that records every message routed to it into its Errors list. It does not look at the level or area, and the test then asserts that the list is empty. I want the same kind of coverage for SettingsPage with a SettingsViewModel as its DataContext. The page presumably holds a ScrollViewer whose content is a ContentControl that shows the selected tab. For each entry in settings.Tabs I set SelectedTab, capture a rendered frame so layout and bindings settle, and assert two things. The ContentControl's content type name must be the tab's ContentClass plus "Control", and its Classes must contain ContentClass. That ties the naming convention between tabs and controls into the test, so a renamed control or a missing data template fails loudly.

Two things have to change around this. The settings view models are presumably built on ReactiveUI. TestApp therefore needs UseReactiveUI, as Program uses when it starts the program, so the reactive plumbing has a scheduler in tests. The sink also needs care. Before a tab's data exists, or while nothing is selected, a binding path can meet a null on the way, and Avalonia reports that with a "Value is null." property value. Treating that as an error would make the test fail on a normal state. So in the overload that takes property values I skip messages whose values contain that string. I filter on that exact value rather than dropping a whole area or level, so real binding faults still get recorded.

I swap Logger.Sink in and restore it in a finally block, and close the window there as well. The assert on sink.Errors runs after cleanup and joins the errors into its message so a failure is readable. I size the window large enough, 1100 by 700, that the settings layout is realised.